Starting the parameter array transfer in the Parameter Transformer form does nothing useful: the background worker starts, but its work routine is never run, so no values are transferred. The transfer work should actually run when the worker starts, so the operation completes as intended.

TransferArrayBackgroundWorker_DoWork is declared as a Private Function returning Object(,) that always returns Nothing, and it has no Handles clause. Its neighbour TransferArrayBackgroundWorker_ProgressChanged is wired with Handles TransferArrayBackgroundWorker.ProgressChanged, so the worker is already declared WithEvents. DoWork, though, is never joined to the event. When RunWorkerAsync is called, nothing runs the thread setup or the WaitHandle.WaitAll wait, and completion arrives without any work having been done. The return value is also pointless, because the DoWork event handler returns nothing. Anything the work needs to hand back would go through e.Result.

I am turning it into a Sub with Handles TransferArrayBackgroundWorker.DoWork, matching the ProgressChanged style, instead of adding an AddHandler call in the constructor. I still need to check whether anything calls this routine directly, since those callers would break or would now run the work twice. The limit of 64 wait handles noted in the comment stays as it is. A test should check that starting the worker runs the transfer and that completion fires only after all worker threads have signalled.